The code that picks a display-order value for a new item and the natural string comparison used for sorting both rely on locals named num, num2, flag, flag3, num7 and so on. Nothing says what each holds, so it is hard to check the overflow and respacing logic or the digit-run comparison, and the first-position branches use different names for the same value. I want the locals renamed to say what they hold, so the code can be reviewed and maintained safely. Sorting results, display-order values and return codes must stay exactly as they are.

The insertion routine works out a display order from the neighbours at insertPos. It reads the previous and next DispOrderTmp values into num and num2. If there is no room for a value between them, it sets flag and calls Respace. Then it computes newDispOrder: half the first value when inserting at the front, the last value plus 2,000,000 (or halfway to int.MaxValue near the top) at the end, or a midpoint between the neighbours. The names hide which neighbour is which. In the first branch, for insertPos <= 0, the first element's value goes into num. In the other branch the same value goes into num2, and num elsewhere means the element before the slot. So one name means two different things. I will use prevDispOrder for the element before the slot, nextDispOrder for the one at it, and mustRespace for flag. The front-insert cases then read as "next", which is what they are.

The string comparison has the same problem. num is the index into s1, while the index into s2 is already called i. num2 holds the comparison result, and flag3/flag4 say whether each character is a letter. I will rename them to i1, cmp, cIsLetter and c2IsLetter. flag and flag2 are declared outside the part I am touching, so I will leave them alone. Before I use i1 I need to check that this method has no parameter or other local with that name. i1 is a parameter name in CompareNum, but that is a separate method, so passing ref i1 is fine as long as the name is free here.

In CompareNum the locals become start1/start2 for the original start indexes, sigLen1/sigLen2 for the length from i3/i4 to the run end, pos1/pos2 for the digit-by-digit walk, cmp for its result, and len1/len2 for the full run lengths. I take i3/i4 to be where the significant digits start, past leading zeros, because the tie-break compares full lengths afterwards. I should confirm that against ScanNumEnd before I fix the name sigLen. One trap: i1 and i2 are reassigned to the last digit index before the loop, so start1 and start2 must keep capturing the original values first. I keep that order unchanged.

I am renaming rather than restructuring, for example by folding the duplicated front/end/middle branches in the two sortOption paths into a helper. Merging them would change the code paths, and the whole point here is that behaviour stays identical. The comments mention num and num2 in the midpoint explanation, so I will rewrite them with the new names and keep the overflow example. The other comments do not use those names and stay as they are.

Edge cases are about not changing meaning by accident. In each branch the value read must go into the same slot the arithmetic later uses. For example, the end-insert branch must still compare prevDispOrder against 2147483646 and 2147483647 - 2000000. The middle branch must still test nextDispOrder - prevDispOrder < 2. Nothing outside this file should need to change, since only locals are renamed. A quick search for any reflection or string-based access is probably unnecessary.

Tests should pin down current behaviour so the rename can be checked. For insertion: at the front with a first value of 2,000,000 giving 1,000,000; with a first value of 0 triggering Respace; at the end near int.MaxValue giving the halfway value; and between 2,000,000 and 4,000,000 giving 3,000,000. For comparison: "Pen" before "Pen1"; symbols before letters; case-insensitive letters; numbers compared by value; and the leading-zero tie-break, where the longer run sorts first.